The room administrator code is hard to read. Its static guid-to-room lookup is just called `d`, and the click handler is named after the admin rooms button, which no longer matches what the command does: apply the selected room. I want clearer names so that maintainers can follow the code. Behaviour should not change.

Startup keeps a static dictionary, `d`, that maps each combo box item's guid to its RoomInfo. The code fills it when it builds the combo box items and reads it when the command runs. The external command reads the guid from `Startup.cBox.Current` and calls `Startup.AdminRoomsButton_clicked`. Neither name says what it is. A single-letter public static field is opaque wherever it is used, and the handler name describes the button rather than the action of applying the chosen room. I am renaming the field to `guidToRoomInfo` and the method to `ApplyButton_clicked`. I will not add a wrapper or keep an alias, because two names for one dictionary would only add confusion.

This is a pure rename, so the lookup logic, the population loop and the exception behaviour when a guid is missing all stay as they are. The command class must switch to the new method name in the same change, or the build breaks. I will still search the project for any other reference to `d` or the old handler name. A build that succeeds, plus a manual check that choosing an item and pressing apply changes the right room, should be enough.